The monster dictionary cannot show where a monster is caught. Stage data does not say which monsters in a battle can be captured or which are bosses. The spawn page should list the stages and difficulties where a monster, or its earlier evolution, is caught. When a monster only comes from summons or evolution, the page should say so instead.

The stage monster message today carries monster_uid and the boss_skills list, and nothing else I can rely on to tell capturable monsters from the rest. The dictionary's spawn page has to walk each stage's normal, hard and hell battles and keep the ones where the monster appears as a catchable entry, so the data needs that fact. I'll add optional capturable and is_boss bools as tags 10 and 11, defaulting to false. Older data without them still deserializes, and an absent flag means "not capturable". I still need to confirm nothing else in the message already uses 10 or 11. Inferring a boss from a non-empty boss_skills list would be guesswork, so an explicit flag is clearer.

The dictionary code reads the uid as `monster`. Renaming monster_uid would break existing callers, so I'll add a read-only `monster` property that returns monster_uid. The test should pin down three things. Monster 1001 shows one cell, "Starting Meadow" at "Normal", and the Prev button starts disabled. Its evolution, reached with Next, resolves to the same stage. Monster 1004 shows the summon-only description and has no scroll view.